The TriggersRoutingPanel code-behind still has comments in Russian, and the class summary also appears in Chinese in other parts of the class. English-only maintainers cannot read them. Every comment should be in English and the class summary worded the same in each part, with no change in behaviour.

This file holds the slot 5 and slot 6 ComboBox handlers of the TriggersRoutingPanel partial class. Three comments are in Russian: the XML summary saying it is the interaction logic for TriggersRoutingPanel.xaml, and the block comments at the top of the "PXI5 ComboBoxes Events" and "PXI6 ComboBoxes Events" regions. They say the handlers react to selection changes in the fifth-slot and sixth-slot combo boxes. The inline comments inside the handlers are already English. I translate the three literally, and the summary becomes "Interaction logic for TriggersRoutingPanel.xaml" so it matches the other parts of the class.

Only comments change. The handler names, signatures and bodies stay as they are, so the XAML event wiring is unaffected. The other parts of the class need the same pass for their Russian or Chinese summaries. One part also drops a pragma and the fully qualified type names, and that needs its own check that it still compiles. No new test is needed: a clean build and a search of the View folder for any remaining Cyrillic or CJK text is enough.